The application's main window class has a name that is unclear and says nothing about what it is. The command classes refer to it constantly, which makes them hard to read and review. Every reference should use a readable name that identifies the class as the desktop main window. Behaviour must not change.

This command runs over the static collection of open main windows. In CanExecute it tests each window's boolean flag. OnExecute first reads the static main-window property, then loops over the same collection and skips windows whose flag is set, as the comment about presentation says. Every mention of the type uses the unclear name __xx_x__xx____x___x_____, so the logic is hard to follow. I am giving the type a clear name, DesktopMainWindow, and updating every reference. The member names stay as they are, and so do the loop structure and the flag checks.

The rename has to happen everywhere at once, or the build breaks. That covers the other commands that copy the window list before moving tabs and that create new windows from a tab or view, the MoveToWindow parameter, and the static property checked with ?. when building the formatter. I will let the compiler find any reference I miss. There is no behaviour to test beyond what already exists. A clean build, plus the existing command tests still passing, should confirm the change is only a rename.